The Sunrise SMS driver reports its log and error messages with bare numbers such as 5519, 5526 and 5506. A reader cannot tell from the call which message is meant without looking up the number elsewhere. It is also easy to pick the wrong number by mistake. Other drivers are moving to named error identifiers. The Sunrise driver should do the same, so each report says what it means: missing account, message sending, sent, not sent, charging or SMPP parameter problems, send failure. The numbers written to the log must stay exactly the same.

Today every myError.Report call in this driver passes an integer literal as its first argument. In the constructor path, 5519 is reported when the user name or password is empty. OnSubmit reports 5526 before sending. It reports 5518 when charging setup throws, and 5517 or 5516 when the SMPP parameters fail to parse, one for a single parameter and one for the whole set. After the call, 5527 follows an "OK" submitResult and 5528 any other result. 5506 is reported when an exception escapes the send. None of these numbers explains itself, and the meaning has to be inferred from the surrounding code.

I want each literal replaced by a named member on OzError whose value is that same number. That keeps the logged codes and the message lookups identical, and the intent shows at the call site. I could add local constants inside this class instead. But the other drivers are getting names that live with the error catalogue, such as the EVRENO_ and VIP_ names on OzError. Sunrise names belong there too, prefixed SUNRISE_ and split into INFO, WARN and ERROR by severity. I still need to check that OzError carries these members with the right values, and add any that are missing.

The mapping has to be exact: NOACCOUNT 5519, MSGSENDING 5526, CHARGING 5518, SMPPPARAMETER 5517, SMPPPARAMETERS 5516, MSGSENT 5527, MSGNOTSENT 5528, ERROR_SENDING 5506. The two SMPP codes are the easiest to swap, since the singular name belongs to the inner catch and the plural to the outer one. The key/value arguments such as "MSGID" and "MSG" stay untouched. The errorCode = 5506 assignment in the exception path is a value handed back to the caller, not a Report argument, so I leave it as it is in this pass.

A test should pin down that each SUNRISE_ constant equals the number it replaces. It should also check that a submit which fails, succeeds or throws still logs the same codes with the same parameters. A build alone proves the names exist, but not that the values are right.